When an asset bundle load for the castle heart or for a placed item fails, the loader coroutine never finishes. It keeps waiting each frame for a prefab that will never arrive, and the failure is never reported. A failed item load should also release the spawn ID it was holding. Separately, the castle grid dimensions come out transposed: the X unit count is taken from the floor's Z size and the other way round, so non-square floors get a wrong grid. Failures should be logged and handled cleanly, and the grid should match the floor's real axes.

Right now both the heart-loading path and the item-loading path start an asset bundle request. The callback only assigns `heartPrefab` or `itemPrefab` when a loaded object comes back. The coroutine then spins on `while (prefab == null)` and yields `WaitForEndOfFrame` each time. If the callback reports an error, nothing gets set, so the loop runs forever and the `error` value is thrown away. I'll add a local failure flag next to each prefab variable. In the callback's else branch it will log the error with `Debug.LogError` and set the flag. Both wait loops will exit on success or on failure. I'm using a flag rather than a timeout because the callback already tells us exactly when the request has failed, and a timeout would only guess at that.

After the wait, a failed heart load just does `yield break`, because nothing can be instantiated. The item path also has to call `UseSpawnID(pSpawnID)` before breaking. My reading is that this gives the spawn slot back so it isn't held forever, but what `UseSpawnID` actually does still needs a check. The failure check sits outside the load-from-bundle block. That is fine because the flag stays false when loading from Resources or when the heart path isn't taken.

The grid bug is a plain swap. `zRoomGridUnits` is currently computed from `sizeX` and `xRoomGridUnits` from `sizeZ`. Each should come from its own axis. Callers that quietly relied on the swapped values probably need a look. A test should cover three cases: a failing bundle load ends the coroutine and logs the error, a failed item frees its spawn ID, and a rectangular floor gives X units equal to sizeX divided by `roomGridUnitSize`, rounded.